Loading a database's properties and parameters currently fails, because GetAllProperties just throws a "not implemented yet" exception. It should read every property from the database and split them into global properties and the other properties and parameters, each keyed by name. It should also set the flags that say which kinds are present (pure, binary, ternary, pair), so the rest of the control can rely on them.

Today GetAllProperties throws NotImplementedException ("Job 21 ..."), so any caller that loads properties fails. I plan to cast the database to ISupportsProperties and call PropertyManager.GetAllProperties(null, false, ref properties) to get the full collection. Then I sort each IProperty into one of two SortedLists by Kind. "GLOBAL" goes to GlobalProperties and everything else goes to PropertiesAndParameters, keyed by Name. A SortedList gives a stable name order and does a name lookup by binary search, which fits what the apedDatabase fields expect. If two properties share a name, assigning by index means the last one silently wins instead of throwing. I think that is acceptable, but it is worth knowing.

A small helper scans the non-global list for a given kind and sets bUnaryProperties ("PURE"), bBinaryParameters ("BINARY"), bTernaryParameters ("TERNARY") and bPairParameters ("PAIR"). bProperties is set to false. What that flag means is unclear, so I should check its other uses. If the manager returns null instead of an empty collection, the foreach would throw, and I still need to look at how the manager behaves there. A test should pin down the split by kind, the name keys, and each flag being true only when that kind is present.